Mark detection leaks native OpenCV memory. On both the success and failure paths, the converted working image is never released, and the rotated templates built during angle estimation are never released either. Long runs therefore grow steadily in unmanaged memory. The angle search also runs two rotations at once but shares its template, match result and success counter between them. As a result, a match can be recorded under the wrong angle, and the count that should stop the search can be wrong. Each Mat should be freed once it is no longer needed, and each angle should produce its own correct result.

In both detection methods of this class, the code builds a working image `temp`, probably a converted copy of the source. It runs template matching on it, then passes it to `Contour.ContourScenario`. Nothing ever disposes it. The early return after a failed match (the branch that logs "r1 = ..." and calls `CreateResult` with zeros) leaks it. So does the normal path, which goes on to `GetMacContourPoints` and `BoundingRectangle` using only `contourScenario.Item3`. On every call, a full-size native buffer is left for the finalizer, and under steady use that adds up quickly.

After `ContourScenario`, nothing else reads `temp`. I will dispose it at that point and also just before the early return. A `using` declaration would also cover exceptions. However, the sibling detection class is getting the same explicit disposal at the same two points, and I want the two to stay aligned. One thing still needs a look: I need to confirm that `ContourScenario` hands back plain point data and not a view into `temp`. Otherwise, reading `Item3` after disposal would be wrong.

The angle path is worse. When `AngleFlag` is set, a single `rotatedTemplate` is allocated before `Parallel.For`, which has `MaxDegreeOfParallelism` set to 2. The lambda then overwrites that variable and the captured `result` on every iteration. With two iterations in flight, one can reassign `result` between the other's match and its `results.Add` or `angleDictionary[detectAngle]` write. That stores another angle's outcome under this angle. Every `RotateTemplate` result is also dropped without disposal, and the initial `new Mat()` is wasted. `detectCount++` is a non-atomic increment shared by both threads, so successes can be lost.

My fix is to move both variables into the lambda. Each iteration declares its own `Mat rotatedTemplate` and its own `var result`. I dispose the template immediately after `TemplateMatchingScenario` returns, for both the positive and the negative angle. The second rotation reuses the local variables, but only after the first template is freed. The counter goes through `System.Threading.Interlocked.Increment`. I am not adding locking around the whole body, because that would serialize the matching and defeat the parallel option. The `detectCount < 2` guard is still a plain read of a shared value. Whether `results` and `angleDictionary` are safe for concurrent writes also still needs a look. The sibling class uses `TryAdd` on its dictionary, which suggests a concurrent type there, but I should check this file's declarations.

Other pieces go along with this so that ownership is consistent across the module. `RotateTemplate` should free its rotation and affine matrices. The circle path should wrap its rotated templates in `using`. The calibration caller should free the `outputSource` it ignores. Callers that build `targetSource` or binary images should scope them. The unused `System.Windows` import also goes away.

For tests, I want repeated detection calls, with and without `AngleFlag`, to show no unbounded native memory growth. A failed match must still return the zeroed result with `roundBitRange`. For the angle search on an image with a known rotation, each `angleDictionary` entry must hold the result computed for that exact key, including negative angles. The parallel results should match a sequential run, and the success count should equal the number of successful matches.